The QR codes we generate for each ISBN have the bundled logo drawn so large that it covers almost the whole code, so scanners probably cannot read them. The logo should stay a small centre mark and leave the finder patterns and data modules visible.

The export calls QRCode.GetGraphic with 20 pixels per module, black on white, the logo from bin, an icon size of 90 and a border width of 3. That icon argument is a percentage of the code's width, not a quality or scale factor. At 90 the logo hides nearly every module, including the corner finder patterns. Error correction can only recover a small share of damaged modules, so the codes probably cannot be decoded. I'm lowering the value to 15. That keeps the logo visible and leaves most of the symbol intact. The comment above the call needs the same correction.

For the images, the current test only checks that each is square and wider than 100 pixels. The broken output passes that. The test should sample pixels instead. At 20 px per module, (40,40) lies in the white quiet zone. (90,90) lies in the black top-left finder pattern, which a 90 percent logo would cover. The centre pixel should be white, from the logo placeholder. Opening the file as a Bitmap allows calls to GetPixel.